The Job 28 test sets up a barn full with 49 shovels using an inline content setup. A test for the storage-full slider, now built with the other pooled views, needs the same full barn. The setup should be shared so both tests start from identical content.

Right now the Job 28 test passes an inline lambda as its content setup. It reads the "Board" BoardMessage, sets userItems.data[kShovel].count to 49 and writes the board back. The storage-full slider now has a built StorageFullSlider with a StorageFullView, and testing it probably needs the same crowded barn, since a good only fails to find room when storage is full. Copying the lambda would let the two setups drift apart, so a test that expects a full barn could quietly stop being full.

I'm moving the body into a static method in the test class that takes a TestContent. I pass it to the existing test as a method group, and the body stays exactly the same, so Job 28 keeps its assertions: the discard reports kShovel with 49, and the StorageDiscardView closes. The new slider test can then take the same helper. It should pin down that the slider appears when a good arrives at this full barn, and that its upgrade and close buttons do what they are meant to.